The selection screen compares the selected profile's game mode against GamePlayMode.Nay in three places. These are the stage number label, the item list built before a game, and the choice between the PVE and PVP item flag. Other code that reads the same profile setting checks for the story mode under other names, and "Nay" is unclear. The story-mode checks here should use the same PVE value as the rest of the game. The stage number and the PVE item set should then show up consistently with how other systems detect story mode.

Right now the selection controller decides three things from GamePlayMode.Nay. It decides whether stageLabel gets "txt_StageNum" plus the stage level or is disabled. It decides whether the item list starts with AddBeforeGameToSelectableList and the profile's active items. Inside AddBeforeGameToSelectableList, it decides whether the config key is "PVE" or "PVP". The comment there already says the mode is PVE or PVP, so "Nay" is probably just an unclear alias for the story mode. The other call sites that read GetSelectedProfile().GameMode are being moved to GamePlayMode.PVE as well. So this file should test that same value, or the selection screen and gameplay could disagree about which mode is active.

I keep the logic exactly as it is and only change the value being compared. Anything that is not PVE still falls to the else branches: the label is hidden and the key is "PVP". I am not adding a PVP check or a switch. That would change how any other modes behave, and the remaining enum values still need a look before I touch that. The comment above the stage label should also say PVE instead of Nay.

Elsewhere, the GamePlayMode enum has to contain PVE. Whether Nay stays in it is a separate cleanup, so I need to search for remaining references before removing it. A test should set a profile to PVE and check three things: the stage label is enabled with the stage number, the selectable items include the PVE before-game items and the active items, and the key used is "PVE". A non-PVE profile should hide the label and use "PVP".